The automated playtest job that plays matches never upgrades its essence tank, which the AI opponent does routinely. It can also stall when its hand is empty and the tank is not full. The job should upgrade the tank whenever the upgrade is affordable, and it should draw when it has no cards, so test matches keep moving and look like real play.

Right now PlayCards reads the current player's EssenceTank. It drags every hand card the essence can pay for onto the battleground. It presses the draw button only when nothing was played and the tank IsFull. Nothing ever taps the tank to upgrade it, so the test player falls behind the AI in essence over a long match. When the hand is empty and the tank is not full, nothing happens on that pass, which can stall progress.

I'll check essence.CanUpgrade() first and click the "m_TankUi" object, guarded by IsPlaying. Upgrading before playing cards matches what the AI does, and it is probably worth more than a cheap card. It may spend essence the cards would have used, and I accept that. I'll also widen the draw condition to include HandCards().Count == 0. A test should confirm that an affordable upgrade gets tapped, and that an empty hand with a partial tank still draws.